On the Head2Toes page, pressing Exit should save a recording for the current language only if recording for that language has actually started. Today this is not reliable once the language changes. Play the English recording, leave it, switch to French, then press Exit while the Record button is still flashing: a French file should not appear. If the flashing has ended, exit should save Fre.wav. A stray or missing file means the reader later plays or skips a recording the user never made.

The case I care about crosses languages. An English recording already exists in the user directory and has just been played and exited. The user then picks French, the exit video finishes, and the Record button begins to flash. I am not sure how the exit path in DalviZaHead2Toes_MainPage decides whether to save. The likely failure is state left over from the English session, or a flag set too early, such as one set on OnFlashingBegan instead of OnFlashingEnded. Either would make Exit write Fre.wav before any French recording began. The opposite fault, never saving, would also be wrong. I need to check the page's handlers to see which condition it actually uses.

Recording really starts when the flashing ends, so OnFlashingEnded is the point that should allow a save. Exit pressed before that should leave the disk alone. I would rather not key the save on the language change or on the flash beginning, because the flash is only a prompt.

The test should cover both sides as a theory on flashingEnded. It launches into a fresh user directory and seeds Eng.wav using DalviZaHead2ToesSaveWav.Save. It plays, exits, and picks French, stepping frames until the video leaves the Eng_Exit clip. Then it completes the video sprite, begins flashing, optionally ends it, and presses Exit. The final assertion is that Fre.wav exists exactly when flashing ended. Checking the file path keeps the test independent of how the page records internally. The frame waits are there so the language switch and the video transition settle before the exit under test.